The tool family enum is a mess of overlapping names. The Windows USB service uses PORTRAIT, INSIGHT_RTS_BASED, CLUTCH_TOOL, ACCESSORY and _ordinalEnd. The BLE communicator uses WiFiFamily, RServiceFamily and NoneFamily. The communicator checks for None and Granta. Three transports can report the same physical tool under different values, and the "no tool" result is spelled three ways. As a result, comparisons like the Revolution segmented-reply check can quietly fail to match. The tool families should have one consistent set of names, QX, Revolution, ClutchTool and Accessory, plus a single Unknown for "no tool found", used the same way across USB, BLE and the communicator.

Right now the USB service builds `_toolConfigurations` keyed by PORTRAIT, INSIGHT_RTS_BASED, CLUTCH_TOOL and ACCESSORY. PORTRAIT and INSIGHT_RTS_BASED share `_qxVendorId` and differ only by product ID. The service seeds its Connect response with `ToolFamily._ordinalEnd`. `GetToolFamilyType` falls back to `_ordinalEnd` when the `FirstOrDefault` search over `_toolFamilyPorts` finds no port match, which shows up as a null `ports`. Elsewhere, the communicator compares against `ToolFamily.Granta` to buffer segmented replies. BLE maps "rts" to RServiceFamily and "qx" to WiFiFamily. Nothing ties these together, so a tool on `_rtsProductId` over USB probably never reaches the segmented path.

I'm settling the enum on QX, Revolution, ClutchTool, Accessory and Unknown and switching every consumer to those names. I'm not adding a translation layer between the old per-transport names, because the point is that one tool has one identity. Unknown replaces `_ordinalEnd`, NoneFamily and None as the single sentinel. `_ordinalEnd` looks like an iteration bound being misused as a value, and its original purpose is unclear. Before removing it I need to check whether anything loops up to it or uses it as a count. The comments mentioning the old names in the USB mapping, in the Connect default and in the fallback, and in the BLE doc comment, need updating too. Otherwise they describe values that no longer exist.

Behaviour in this file shouldn't otherwise change. The vendor/product pairs stay the same, QX and Revolution still share a vendor, and `_toolFamilyPorts.Clear()` still runs after the lookup. Other callers and serialized values may still use the old enum names, and I'll need to search the rest of the project for them. Tests should pin down three things. A port under the RTS product ID resolves to Revolution. An unmatched or null port name yields Unknown. A Revolution connection actually takes the segmented-reply branch in OnDataReceived.